The method that builds the authentication header is hard to read and review. `passwordentryId` actually holds the account (`authObject.Account`), and `userEntryId` actually holds the request id. Both feed every hash entry, so anyone checking field order against the spec is misled. There are also leftover temporaries that add noise without doing anything. I want the method to read plainly, with names that match what each value is. The header it produces must not change at all, for every combination of salt, payments and request id, because any difference breaks authentication with the service.

Right now the method turns the password token into a hex string. It takes `authObject.Account` into a variable called `passwordentryId` and `requestId ?? ""` into one called `userEntryId`. Then it joins `#`-separated entries for the single-hash case and for each payment. If there is a salt, it goes in an extra slot. Each entry is HMACed with the provider GUID bytes. For payments the result goes into the `authObject.Hash` slot whose `Id` matches `transaction.PaymentId`. Finally the object is serialised to JSON, base64-encoded and prefixed with "Basic ".

The problem is naming, not behaviour. Someone reading the join expressions has to stop and trace that the "password entry" is really the account and the "user entry" is really the request id. In the single-hash entry the request id appears twice, and that repetition looks suspicious under the current name. Renaming to `accountEntryId` and `requestEntryId` makes each join read close to what it contains. The payment loop also declares `hashBytes` as an empty array, assigns it inside the `authHash != null` branch and reads it only to copy into `authHash.Hash`. The final `authHeader` local exists only to be returned.

I'm keeping this strictly mechanical: rename, assign the HMAC result directly to `authHash.Hash`, and return the concatenation directly. I could go further and pull the two near-identical salt/no-salt joins into a helper, or restructure the loop. But the exact position of every field matters, and a structural change here is much easier to get subtly wrong than a rename. Every array element has to stay in the same position. The salt must stay in sixth place in the single-hash entry, and between payment date and amount in the payment entry.

A few behaviours must survive unchanged. A null `requestId` still becomes an empty string. When no hash slot matches a payment id, nothing is written, exactly as before. Dropping `hashBytes` changes nothing because its value was never read after the branch. I also need to check that nothing else in the method or partial class refers to the old variable names. Related cleanups elsewhere in the namespace, such as the `linkReqeust` spelling, the redundant parentheses and qualifier in `ToHash`, and the shortened `PaymentRequest` parameter type, are equally cosmetic and can go alongside.

A test should pin the generated header byte for byte. It should compute headers from fixed inputs (a fixed timestamp, provider key and password token) and compare them before and after, covering: salt null and non-null, the single-hash path, a request with payments, a null request id, and a payment whose id has no matching slot.